Several fragments have local variables whose names say nothing about what they hold: numbered names such as `num1`, `rootView2`, `selectedDeleteAddress2` and a lambda parameter `transferQueue2`, plus counters bumped through throwaway temporaries like `eventCount2` and `eventCount3`. That makes the recipient picker, the address and internal-person search handlers, the pending queue sort and the address delete confirmation harder to read and review. The code should read clearly, with names that say what each value is and the plainest form for the counter updates. Nothing the user sees may change: search thresholds, list resets, scroll restoring and delete behaviour stay as they are.

The editor fragment works correctly but reads poorly. In the recipient dialog the button view is inflated into `rootView2`, next to `rootView` for the description text. The button host layout and the delete-all button are then looked up from it. In the send-group and address grid click handlers, `num1` holds `gridView_.FirstVisiblePosition` while the adapter is swapped out to show the new selection. It is then passed back to `SetSelection`. In the two text-changed search handlers, a different `num1` receives the text length through the out parameter of `DataUtil.ValidateLenghtFromString`. Its only later use is the `== 0` check that restores the full list.

The problem is that the same meaningless name stands for two unrelated things, a scroll position and a string length. The explaining comment even has to say "num1 receives the actual text length." Next to that, `EventCount` is incremented by copying it into `eventCount2`, adding one and writing it back. The background loop decrements it the same way through `eventCount3`. Neither temporary is used for anything else.

My plan is to rename and nothing more. `rootView2` becomes `buttonRootView`, because it is the button layout's root. `num1` becomes `firstVisiblePosition` in the grid handlers and `length` in the search handlers. The comment in the address search changes with it so it no longer names a variable that is gone. The temporaries collapse into `EventCount++` and `EventCount--`. I considered going further. I could pull the duplicated debounce loop into a shared helper, or compare `textAsString.Length` directly instead of using the out value. But the two handlers differ in threshold (3 against 2 characters) and in which adapter they rebuild. I also have not checked exactly what `ValidateLenghtFromString` reports through its out parameter in every case. Changing either point would mean changing behaviour, not readability, so I leave them. The misspelled method name lives elsewhere and stays untouched.

The counter change needs care. If `EventCount` is a property, `EventCount++` still reads the getter, adds one and calls the setter, which is the same sequence as before. So nothing changes in how the handler and the sleeping loop interact with the counter. The new local name `length` only shadows nothing and is scoped to each lambda. The search logic keeps its exact shape: a valid length triggers the timed search, while in the else branch only `length == 0` resets `FilteredAddressesForDialog` or `FilteredInternalAddresses`. Lengths of 1 or 2 in the address search, and a length of 1 in the internal-person search, still leave the grid alone.

The same cleanup fits two other fragments I am touching at the same time. In the pending view the sort lambda parameter `transferQueue2` becomes `entry`, so the order by `Date` descending reads plainly. In the address fragment `selectedDeleteAddress2` becomes `selectedDeleteAddress` in the delete confirmation. It is still filled from the company-structure or main selection and is still queued before local deletion. I should search each file for any remaining use of the old names so that nothing still refers to them.

Since this is meant to change nothing observable, a test should pin behaviour rather than names. Typing three characters in the address search, or two in the internal-person search, should start the filtered search. Clearing the field should restore the full list. One or two characters in the address search, or one in the internal-person search, should keep the last result. Picking an item in either grid should highlight it and keep the scroll position. The delete-all-recipients button should still show its text and handler. Pending entries should still sort newest first.